In the frame-lookup helpers that map a stack depth to a source location, the local holding the frame's compiled bytecode is named `sm`. That name is unclear and does not match its type. It should read plainly as bytecode so the debugger code is easier to follow, with no change in behaviour.

Two methods resolve a source location from a stack depth: the one taking an explicit op index and `GetStackSource`. Depth 0 uses `_topFrame`. Any other depth indexes `_callStack` at `Count - depth`. Both store the frame's `Bytecode`, a `TeakBytecode`, in a local called `sm` and then call `GetSourceAt` on it. What `sm` stands for is unclear, and it hides that the value is the frame's bytecode. I am renaming it to `bytecode` in both methods. That matches the property it comes from and the type it holds.

This is a pure rename of locals. Indexing, the depth-0 branch, the `opIndex` handling and the return values stay exactly as they are. Nothing outside these method bodies can see the local names, so no other code needs to change. No new test is needed. The existing behaviour, such as depth 1 reading the last `_callStack` entry, should keep passing as it does now.